The drag-handling code has accumulated small bits of clutter that make it harder to read: a temporary that only copies another variable, and a redundant explicit cast when positioning a held sticky note. Tidy these up, with no change to how dragging or layer selection behaves.

In the loop over raycast hits, each iteration copies lastSpriteDepth into firstLayerSpriteDepth and then compares the new spriteDepth against that copy. The copy adds nothing. The only call in between is GetSpriteDepth, and its result goes to spriteDepth, so comparing against lastSpriteDepth directly should be equivalent. I still need to check that GetSpriteDepth does not touch lastSpriteDepth as a side effect, because that would break the equivalence.

For the StickyNote case, the sum of the Vector2 cursor point and mouseObjectOffset (probably also a Vector2) is cast explicitly to Vector3. Unity's implicit conversion from Vector2 to Vector3 already happens when assigning to transform.position, and it also gives z = 0, so the cast is noise.

Alongside this I'm renaming the cryptic loop variable cbr to group in the UI font rescale method, and dropping the stray double semicolons in the Game accessors.

Behaviour must stay identical. A check should confirm that the topmost-sprite hit is still chosen, and that a dragged sticky note lands at the cursor plus offset with z = 0.